The PIMS model-data code is full of casts that do nothing: short values cast to int before being passed on, table fields cast to string when they are already strings, integers cast to double in divisions that already involve a double literal, and similar. They make already dense code harder to read. They also suggest a conversion is happening when none is, which hides the places where a type really matters. I want these redundant conversions gone from this file and its neighbours in the namespace, with no change at all in behaviour, results or model output.

Right now this file wraps many values in casts the compiler does not need. In `AddColumnBottomFeedSource` and `AddCrudeMixSource`, a `short` source type is cast to `(int)` before it is passed to `_scdAccess`. When the test run is checked, `r.Field[1]` is cast to `(string)`, and the crude-property grouping loop does the same to `r.Field[i]`. The first stream name is cast as `(string)strmNames[0]`, and the even starting split fraction is computed as `1.0 / (double) ct`. Neighbouring files have the same pattern: `(double)-1` passed to `NewXLPLinearNonZero`, `(int)Math.Min(...)` inside `Substring`, and `null as T` initialisers. None of this adds information, so the fix is to drop the casts rather than rework any logic.

The one thing I have to be careful about is that each cast really is a no-op. The most dangerous case is the `==` and `!=` comparisons in the crude-property loop, against "FVT" and against `priorName`. If `Field` held `object` rather than `string`, removing the cast would quietly turn those into reference comparisons and break the property grouping. Nearby code calls `.Length` and `.ToUpper()` directly on `Field[0]`, which suggests the elements are strings, but I still need to confirm the declared type of `Field`. For the `short` arguments, I need to check the `_scdAccess` signatures. Implicit widening only gives the same call if there is no `short` overload that would now be chosen instead. The same applies to `NewXLPLinearNonZero`: an int literal must still bind to the double-taking overload. For `1.0 / ct`, the `1.0` literal already forces floating-point division, so even splits stay at 1/3 with three consumers.

I am not introducing helpers or changing any signatures. I am also leaving the casts that do real work in place, such as `(int)Math.Floor(...)` and the `(int)` unboxing out of `systemColumnKeys`. The goal is purely readability, so any cast whose removal would change overload resolution or equality semantics stays.

Because behaviour must be identical, the existing tests should pass unchanged. One check worth pinning down is that crude assay properties are still grouped and sent once per property name, with FVT rows skipped, so the string comparisons keep their value semantics. Another is that column-bottom feed sources and crude mix sources still register with the same source-type codes. A full build with overload warnings checked would catch most binding surprises.